Several runner behaviours are broken. If a second dash is taken while the first one is winding down, the player stays at the boosted speed once it ends and never returns to normal running speed. After a respawn or a turn, the camera can land on the wrong side of the player when they face a negative axis. The spawn offset meant to step past an obstacle can push the player backwards. Lane centring never runs while starting or ending a wall run, and the camera angle is never kept to its 0–90 range. The game should behave consistently whichever way the player faces.

The worst of these is the speed bug. ActivateTurboSpeed saves wantedSpeed into speedAtTurbo so that the run can return to that speed when the boost ends. A second boost taken while the first is still running, for example during its warning phase, overwrites speedAtTurbo with the boosted wantedSpeed. The restore then puts the player back at the boosted speed. I want the first saved value kept, so I only store it when speedAtTurbo is zero. That depends on DeactivateTurboSpeed resetting speedAtTurbo to zero, and I still need to check that. If it doesn't, every boost after the first would restore a stale speed.

The PowerUpsManager side is tied to this. Starting a new boost should clear boostWarningActivated. DeactivateTurboBoost should also undo the turbo speed and stop the FollowCam shake when a boost is torn down while still active and not in its warning. Without that, starting a new game mid-dash keeps the shake and the saved speed.

In the lane-centre code, the wall-run guard checks that currentState.Name equals "StartingRunOnWall" and also equals "EndingRunOnWall". A name cannot be both, so that branch never runs. It should be an or. UpdateCameraTargetPosition calls Mathf.Clamp on camPosAngle and throws the result away, so angleRatio can go outside 0–1. I assign the clamped value back to camPosAngle.

The respawn and turn camera placement uses two inputs that are both wrong. It starts from transform.position, which at that moment is probably not yet the respawn point (pos, pos1, spawnPos or spawnPosAtTurn), because the position is only applied through Ressurect or later. It also subtracts the component-wise absolute value of forward times 5. Taking the absolute value throws away the sign, so a player facing negative x or z gets the camera placed in front of them. The fix is to offset from the spawn point by the real forward vector, which fits every direction. I considered leaving transform.position in place, but the spawn point is the value actually computed in each case, so I use that.

The avoidObstacle offset has the same sign problem. It always adds a positive 4 on x in one branch and on z in the other. Those branches are probably picked by the axis the player is moving along. I take the sign from transform.forward on that axis so the offset always steps the player forward along the run. A forward exactly zero on that axis falls to minus 4. That should not happen inside the branch for that axis, but it is worth keeping in mind.

Tests should fix the user-visible outcomes. A dash taken during another's warning should end with PlayerController.Speed back in the normal running range, and the new test checks 10 to 20. A new game started mid-dash should have no camera shake offset on x or z after starting play. A dash taken after one that ended while the magnet was active should still show PlayerBoostFireGO. The camera and spawn-offset fixes would be best covered by respawning while facing a negative axis and checking that the camera ends up behind the player.